Two things go wrong when the app looks for a keypad. Choosing the 128-key model with no keypad attached does not draw the 128-key layout, so its keys cannot be edited offline. Auto-find also fails to match a registered 24-key keypad and reports no device even when one is plugged in. Both should work: the 128-key layout should appear, and a registered XK-24 on its COM port should be found. When no model is registered, auto-find should still report "No valid device found" and not fail.

The layout checks compare friendlyname and devicename[j] against "XK-128 VCOM", but the 128-key model's name probably carries a hyphen, "XK-128 V-COM". If so, those checks never match and DisplayXK128 never runs, at the no-device fallback or after opening the port. The fix is to use the hyphenated spelling in all four checks. I still need to confirm which string the menu handler and devicename actually use. In AutoFindDevice, j is decremented after the search loop, and only j == 1 passes the test "j < 2 && j > 0". That ties success to one position in the device list. I think it is the XK-24 that fails to match, which fits the report. The test should ask what actually matters, which is whether masterKey was opened. That covers any found model and skips the subkey walk when masterKey is null.

When no model key exists, the code should fall through to the "No valid device found" branch. That branch indexes devicename[j], so I need to check that j is a valid index there. Tests should cover several cases. The 128-key menu item should leave 128 key buttons visible and the 24-key item should leave 24. Auto-find should set CboPort to COM5 with the status "XK-24 VCOM on COM5". With the XK-24 registry key deleted, auto-find should show a status starting with "No valid device found" instead of throwing.